When several sessions are removed from this tab panel in one batch, the sessions should be deleted in the stored data and must also disappear from the panel's in-memory session list. Counters and the view are refreshed after the commit and need to match what is stored, without stale entries left over from the removed sessions.

Right now each selected session calls DeleteAndUpdate inside one opened connection, and Commit runs once after the loop. So an exception in the middle leaves before Commit. After that block the counters and view are refreshed, but the panel's Sessions collection is never pruned here. DeleteAndUpdate probably also updates shared state per item, which doesn't fit a batch. I'll switch to DeleteSession so each call only deletes, and I still need to confirm that method exists on RenvaliaSdl400Group. The comment that names the call must be updated to match.

After the commit I'll prune Sessions with RemoveAll(sessions.Contains). If I pruned inside the loop, a failed batch would leave the list out of step with the store. If RemoveAll ran before Commit, the same problem would happen. A test should remove several sessions and check that Sessions no longer holds them, that the other sessions stay, and that counters match. A second test should make one deletion throw and check that Sessions is left unchanged.